When a player unlocks and equips an outlook part, the part's icon does not reliably show the tinted "in use" overlay. The part it replaced can also keep a stale tint. Each icon's overlay should follow its current status, so the equipped part is clearly highlighted and all others look normal.

In OutlookIcon, SetupStatus currently only toggles statusSprite.renderer.enabled according to whether status is NORMAL, and picks a sprite such as "outlookIconUsed" for USING. statusBackgroundSprite's colour is never recomputed there. So when an icon's status flips, its overlay keeps whatever alpha it had before: a newly worn part is not tinted, and the previously worn one stays tinted. I will re-derive the overlay colour inside SetupStatus as statusBackgroundColor multiplied by backgroundSprite.color. That keeps the last colour given to the background and layers the status tint on top. I'd rather do it here than at each caller that changes status, so every transition goes through one path. I still need to check where statusBackgroundColor is set per status.

The test extends the unlock flow for part 103. After unlocking and letting the host run a moment, it gathers the enabled, active icons that have partData. It asserts the overlay alpha is 0.2 for part 103 and 0 for every icon whose status is NORMAL.